In the company form, the caption next to the accept button ("Aceptar") is sometimes hidden even though the user has permission and the button itself shows. This happens both when creating a new company and when editing one. The caption should always follow the same permission rule as the button, so users never see an unlabeled button, or a label with no button.

Right now `cargarform` sets `btnAceptar.Visible` from `Permisos.crearEmpresa` when `idEmpresa` is 0, and from `Permisos.modificarEmpresa` otherwise. At the end it copies `btnAceptar.Visible` into `lblAceptar.Visible`. The trouble is that the WinForms `Visible` getter reports effective visibility, not the value just assigned. If `cargarform` runs before the form is on screen, which is probably the case from Load or from a caller that shows the form afterwards, the getter returns False. The label then gets hidden whatever the permission says.

I could set `lblAceptar.Visible` inside each branch. That would duplicate the assignment and leave two places to keep in sync. Instead I compute the permission once into a local Boolean. It starts from `crearEmpresa` and is overridden by `modificarEmpresa` when `idEmpresa <> 0`. I then assign that value to both controls after the If block. The data-loading part of the edit branch stays as it is. A test should show the form for both a new and an existing company and check that the button and the label are visible exactly when the matching permission is granted, and hidden together when it is not.